The rule that checks linked fields decides compatibility from each field's runtime class: numeric, text, date, and one other class. Field kind is now carried by each field's type value, and the other changed code no longer leans on concrete subclasses. The rule should classify fields by their declared type instead. Numeric and "other" fields should still link only within their own kind, and text and date fields should still be linkable to each other. That way the check stays correct for every field kind.

Today LiaisonFieldsRule flags an incompatible link with a chain of `is` checks against ChampNumerique, ChampMaton, ChampTexte and ChampDate. Any field whose concrete class is none of those four slips through every branch, so it is never reported, whatever it is linked with. The same move away from subclass tests is under way in the report view model, where the ChampListing cast gives way to `Agregation.IsAgreged()` and an `is ChampReport` filter. So the rule should read the kind from `Champ.Type` as well.

I will add small private helpers and keep the shape of the condition. IsNumerique uses `Type.IsNumerique()`, IsDate uses `Type.IsDateOuHeure()`, and IsTexte compares with `EnumChamp.Texte`. IsAutre is defined as none of the three. That makes the four buckets exhaustive, so booleans, identifiers and any later enum value all fall into "other" rather than being ignored. This is a deliberate widening: a mix that used to pass because one field was unclassified will now be reported. Anything that only ChampMaton stood for moves into the "other" bucket.

I could have listed the other enum values explicitly. That would bring back the same blind spot as soon as a new value appears, so the complement is the better choice. One edge case: time-only types count as dates through IsDateOuHeure, so they link with text and with dates. I need to confirm that matches intent. I also need the `MyKernel.BI.BI.MyEnum` import for EnumChamp.

Tests should cover several cases. Numeric with numeric passes, text with date passes, and numeric with text fails with rs_LaisonChampsTypeDifferent. A boolean linked with an identifier passes, since both are "other", while a boolean linked with text or numeric fails.